The TickCounter indicator does nothing when it is added to a chart: it draws no plot and shows no text. Users want it to count the ticks in the current bar while the bar is forming. They want that count written in the corner of the panel, and on tick-based charts they also want the number of ticks left before the bar closes, so they can see when the next bar will start.

Right now TickCounter has an empty Initialize and an empty OnBarUpdate, so it has nothing to plot and nothing to display. Counting ticks depends on OnBarUpdate running for every incoming tick. By default it runs only when a bar closes, so I need to set CalculateOnBarClose to false. I'll keep the running count in a plot series rather than only in a field. That way the Plot override can read Value[0], and the count is available like any other indicator value. I'll turn off price markers, because a price-axis label for a count makes no sense.

To detect a new bar I'll store the last CurrentBar and reset the counter whenever it changes. This is simpler than checking FirstTickOfBar. Because of this, historical bars each probably show a count of 1, since they come in as a single update. I'm overriding Plot so I can write text in the bottom-right corner with StringFormat far alignment. If there is no value yet it returns early. The "ticks remaining" line appears only when BarsPeriod.Id is Tick and is BarsPeriod.Value minus the count. A test should check that the count resets on each new bar and that the remaining line is hidden on bars that are not tick-based.